The grid controller no longer builds against the current entity and ball enums. It still refers to magnetic tile kinds and a seed bomb kind under names that are probably outdated. It also decides whether a ball is an ant by comparing the ball's type against the grid entity kind for a ball rather than against the ball kind. While this file fails to compile, the game cannot boot to its title screen under the test host. The controller should compile and use the right kinds, with comments that describe the code accurately.

Right now GridControllerScript mixes up two enums. In the launch counting and in the paddle force loop, it tests `ball.type == GridEntityScript.EType.Ball`. However, `ball.type` on BallScript is the ball's own kind, `BallScript.EBall`. The comparison is really asking whether the ball is an Ant, so it should compare against `BallScript.EBall.Ant`. Both places need to agree, so GetNumberOfBalls (which fills numAnts) and the paddle condition in the force loop change together. The force loop also builds its pool array from `EType.MagneticTile` and `EType.ExplosiveMagneticTile`. I'm taking the tile kinds the grid now spawns to be `MagnetTile` and `FanTile`, and the seed bomb weight check to be `SeedBombTile`. I still need to confirm these names against GridEntityScript's enum before relying on them.

I'm not reworking the force loop itself, only renaming what it reads. Restructuring how paddle and pickup sources are gathered is a separate change, and this one should stay a rename so behaviour matches what the renamed kinds imply. The comments follow the code. The launch comment and the GetNumberOfBalls comment now say ants instead of "type Ball". The comment above the pool loop no longer calls the pools magnetic, because one of them is a fan pool. The cap on active balls still reads numAnts against maxActiveBalls, and that logic is untouched.

The main risk is that the entity pools are indexed by the cast enum value. The new names must therefore map to the pools that actually hold magnet and fan tiles, or the loop would quietly apply forces from the wrong sources. I should check the entityPools setup and the seed bomb path in the weight loop, where GetPositionForSeedBomb is called. Other files that use the old names probably need the same rename. For testing, the boot test is the first gate. It should confirm that scene 0 loads the common and game scenes, the title panel opens, the grid controller sits in IntroIdle, and the host records no exceptions. A follow-up test should pin down that only moving ants count toward numAnts, and only moving ants that have left the start zone receive paddle force.